When an exception is thrown while a cart line's quantity is being changed in the sales order grid, the entity changes already made stay applied even though the edit failed. Those partial changes should be undone, so the cart and the entities do not drift into an inconsistent state.

In repositoryItemQuantity_EditValueChanged, the handler calls GlobalPM.Instance.BeginCheckpoint partway through the try block. The comment there says changes from that point can be undone with RollbackCheckpoint when a save fails. The catch block, though, only logs through LoggingService. So if anything throws after the checkpoint opens, the changes made so far are left in place and the checkpoint is never rolled back. A rollback in the catch alone would be wrong, because an exception can also happen before BeginCheckpoint, for example while reading the focused row index. Rolling back a checkpoint that was never started could misbehave.

I'll add a local boolean, set to false before the try and to true right after BeginCheckpoint. The catch then calls RollbackCheckpoint only when that flag is set, after the exception is logged. I'm not putting the rollback in the finally block, since that runs on success too. I still need to check that the existing save-failure rollback paths in the try don't also throw afterward and cause a double rollback. A test should show two things. An exception after the checkpoint restores the earlier quantities. An exception before the checkpoint never calls RollbackCheckpoint.